When a project is uploaded from a backup, the new project still carries the users who were members of the backed-up project. Only the uploader should remain as a member. Today the project card's member count includes people who were never given access to the new project.

Today UploadProject on the directory procedures seems to restore the backup's data wholesale, User records included. Anyone who was a member of the source project, such as bob@example.com in my scenario, then shows up as a live user in the new project, with RemovedAt still at its default. The card counts these users, so it reports members who were never added. The fix probably belongs in the upload path on the server side: when the backup is imported, every restored user except the uploader gets marked removed. Dropping the User records outright could break references elsewhere in the restored data. Marking them removed keeps the history intact and hides them from active membership. The service user has to stay as it is.

The test should create a project that has a second member, download its backup, and upload it under a new name. It then opens the new project and checks that exactly one non-removed user remains, excluding the DbEnvironment's ServiceUserId, and that this user is the signed-in uploader.